The level-select button decides whether to unlock and which star icon to show by comparing the saved "level" preference against bare numbers such as 0, 3 and 7. That is hard to read and easy to break. It should use the project's named level statuses without changing behaviour.

In ClickableLevelSelect_DR the unlock check treats any stored "level" + associatedlevelNum value above 0 as unlocked, hiding lockSprite and typing theText. The star switch maps 3 and 4 to bronze, 5 to silver, 6 to gold and 7 to master. Those numbers only make sense if you already know the save format. The project already has a level status enum with LOCKED and the FINISHED variants, so I want this class to compare against those names, cast to int because P31Prefs.getInt returns an int and C# case labels must be constant ints.

Behaviour must stay exactly the same, so I still need to check that the enum values line up: LOCKED should be 0, and FINISHED, FINISHED_BRONZE, FINISHED_SILVER, FINISHED_GOLD and FINISHED_MASTER should probably be 3 through 7. Any status between LOCKED and FINISHED still unlocks the button but shows no star, as now. A test should save each status value and assert the lock state and the star sprite for it, including the locked and unlocked-but-unfinished cases.